The backend examples each carry their own copy of the SQLite bootstrap code. That code deletes any old database file, builds a "Data Source=...;Pooling=False" connection string, opens a connection and runs the setup SQL. At least the scripting example and the data/LINQ example repeat it nearly word for word. I want one shared place that sets up an example database, so the examples stay short and behave the same way.

In its Run method the scripting example deletes the temp database file if it exists and builds the connection string with pooling off. It then opens a SqliteConnection and runs one multi-statement command that creates es_ct_employees and inserts two rows. The data example does the same thing with a different schema. It also takes an optional file path from args. The only things that really differ are the file path and the SQL text.

I'll add an internal static helper in BackEnd.Examples that takes the file and the SQL, does the delete, open and execute steps, and returns the connection string. Both examples then call it and hand the result to their adapter. A base class would also work, but the examples are static Run methods, so a plain static helper fits better. The helper must keep Pooling=False. I assume that is there so no pooled handle keeps the file locked, which would make the delete fail on the next run, but I'll check that before relying on it. With the helper in place, the using for Microsoft.Data.Sqlite is no longer needed in either example. A check should confirm that running an example twice in a row still starts from a fresh file, and that the seeded rows (E001 and E002) are read back as before.